The meta-rewards flow tests cover the home screen's star chest and the missions pop-up's daily rewards. They do not cover the rate-app prompt. A player who rates the game two stars should be sent to the comment form, and whatever they type there should reach analytics as feedback along with the rating. Today nothing checks that this path works, so it could silently break.

The test class already drives a returning player from splash to home with the `HomeAfterWinning` helper. From there the rate-app pop-up is on screen, so a new fact can call `Rate(2)` on the `RateAppUIPopUpController`. It then waits with `Engine.RunUntil` until the `SendCommentUIPopUpController` reports `IsShowed`, using the same 600 limit style as the other waits. A two-star rating should route to the comment form. Higher ratings probably go to the store instead, so that branch isn't what this test pins down.

The typing needs care. Setting `inputField.text` alone probably isn't enough, because the controller may only pick up the comment when the edit ends. So I also call `DeactivateInputField()` before `SendEmail()`, which mimics the keyboard closing. The host's new `type` command does the same thing for interactive sessions.

The test then reads the last recorded "feedbackSent" event from `DDNA.Instance.RecordedEvents`. It asserts that "feedback1" holds the typed text and that "starsRated" is 2. That ties the rating to the comment in one event. I also widen the class summary so it mentions the rate-app comment.